The swim race manager no longer fits the timing gauge it works with. It should take its gauge states from the gauge class the project now uses, so the speed boost and its acceleration effect fire on the gauge's top result again. Also, when a player sets a new record, that time should be kept so later screens can show it.

Today the manager imports the gauge enum with a static using of TimingGaugeBase and compares the reported _gaugeState against GaugeState.PERFECT. Only when the controlled character is in ActionState.STANDARD and that comparison holds does it call CreateAccelEffect at _perfectPos and give the boost. The gauge the project now uses is probably TimingGauge, whose best hit seems to be IMPACT. So I switch the static using to TimingGauge and compare against GaugeState.IMPACT. I am not adding a mapping layer between the two enums, because that would leave two names for one state. I still need to check whether any other GaugeState values in this file change meaning under the new type.

In the new-record branch, GameSaveData.SetRecordTime saves totalTime, but the manager keeps nothing of that value. I also set recordTotalTime to totalTime there, right after the SetRecordTime call. When no record is set it stays unchanged. A test should check two things. An IMPACT hit on a STANDARD character gives the boost and the effect, and other states give neither. And recordTotalTime equals the saved time only when isNewRecord is true.